In MoveAI, the field that holds the health-bar fraction is named `temp`. The name says nothing about its purpose, so you have to lean on the comment to follow the damage code. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now `temp` is a private float that starts at 1.0f. On each hit the damage handler subtracts `Damagevalue / Initialhealth` from it. If the result is zero or more, it is written into the x scale of the Healthbar's localScale, which comes from DisableplayerAI. The logic is fine. The trouble is that `temp` reads like a throwaway local, especially beside `tempvector`, and only the comment says it is the bar fraction. I'm choosing `Healthbarfraction` because it says what the value is and follows the file's existing one-capital style, like `Initialpoint` and `Walkcount`.

This is a pure rename. The initial value, the arithmetic and the `>= 0` check all stay as they are, and I'll update the comment so it uses the new name. The field is private, so nothing outside this class should break. I'll still check for any other uses of `temp` in the class that I could miss, as well as any serialized data that might refer to it. The game should behave identically afterwards: a hit of 3 against 10 initial health still leaves 0.7.